The payload built for the HUD001CTH beamforming mic filter 1 command is only correctly laid out when every string field (FCY, GAIN, SLOPE, SFT, BW) is exactly its full width. The setters accept shorter strings, including empty ones. Anything shorter makes the payload shorter and shifts every later field, so SetEPACommandPayload and the device misread the command, including the trailing ENABLE value. The payload should keep its fixed-width layout whatever string lengths are set. Short strings should be filled out to their declared maximum size so each field always sits at its expected position.

Right now the payload builder handles the two numeric fields, TYPE and ENABLE, through C1Packet.ConvertNumberToString, which pads them to their MaxParameterSize widths. The five string fields are different: FCY, GAIN, SLOPE, SFT and BW are appended exactly as stored. The existing comment admits this. The fixed layout SetEPACommandPayload expects only holds when each string already fills its full width, and the setters don't enforce that. So a short GAIN pushes SLOPE, SFT, BW and ENABLE to earlier offsets, and everything after it is decoded wrong.

My fix is to right-pad each string to its own MaxParameterSize before appending it. I'll use PadRight with the corresponding _MaxParameterSize constant cast to int, since PadRight wants an int. The padding character is NUL. That matches the usual convention for fixed-width string fields in a binary-ish command payload, and a receiver that treats the field as a C-style string will read it as terminated. I'm not reusing ConvertNumberToString because these values aren't numbers. I'm also not padding with spaces, which would become part of the string value on the device side. I'm also not tightening the setters to reject short strings. The setters deliberately accept shorter and empty values, and the layout problem belongs to serialization.

One edge case: PadRight does nothing when a string is already at or over the width. An overlong string would still break the layout, and this change doesn't address that. Whether the setters already cap length still needs a check. If the string properties can be null, PadRight would throw where concatenation silently appended nothing, so I need to confirm the fields are initialised to non-null values. I also want to check whether other commands build payloads the same unpadded way and need the same treatment. The comment gets rewritten to describe the padded behaviour.

A test should set each string field to something shorter than its maximum, including an empty string. It should then assert that the payload length equals the sum of all field widths, that each short field is followed by NUL characters up to its width, and that ENABLE appears at its fixed offset. A full-width string should come through unchanged.